The class lesson-progress bar is wrong when lesson counts are fractional, such as half-lesson sessions. The class total and the student's completed lessons are read as whole numbers, so fractions are lost and the percentage is off. The bar should use the exact fractional values.

The third progress bar, `progress3`, gets its maximum from `Class_Lessons` and its current value from `StuClass_Lessons`. Both come from the first row returned by `MSChartReport.GetFullLesson`. Right now each value goes through `Data.GetInt32` with a default of 0. If the columns hold fractional lesson counts, the integer read either fails or drops the fraction, and that skews the proportional percentage shown with the "%" text. I'll read both values with `Data.GetDecimal`, keeping the same default of 0, so the fraction is kept.

This only works if `MaxNum` and `MinNum` on the Progress control accept decimals. I still need to check the control and change those properties if they are typed as int. A zero class total is possible too, so Proport mode must not divide by zero. A test should use values like 10.5 and 3.5 and check the percentage. It should also cover an empty or null column falling back to 0.